When a serial number's AbsEntry is looked up while building sub-lines, the OSRN lookup matches only on DistNumber and SysNumber. The same serial and system number can exist for different items, so the wrong AbsEntry can be picked. The lookup needs to be restricted to the line's own item.

Right now the value for "SnAbs" comes from a scalar query on OSRN that filters on DistNumber (quoted by doubling single quotes) and SysNumber, and nothing else. In SAP, SysNumber is numbered per item, and a DistNumber can be shared across items, so the pair is not unique across the table. ExecuteScalar<int> simply returns the first row it gets. That means a sub-line can end up holding the AbsEntry of a serial that belongs to a different item. The fix is to also filter on ItemCode, using the item code from item.Header["ItemCode"].

I'll pass the item code through the connection's parameter helper, WMSConnection.Args, as @p0, rather than formatting it into the string like the other two values. That saves me from adding more quote escaping. I'm leaving the existing formatted pieces alone so the change stays small. The header value is cast to string, so I still need to check what a missing ItemCode does to the lookup. A test should set up two items that share the same DistNumber and SysNumber and check that each line gets its own item's AbsEntry.